The `;`-separated `outgoing` column of element positions is parsed by hand in several places: the export traversal, element loading and fork checks. Each copy repeats the null-guard and empty-entry handling. I want one shared way to read those ids so the parsing cannot drift between callers.

Right now the export walk pops an id, looks up its `ElementPositionData`, skips it if it is null or inactive, and builds `next` by splitting `pos.outgoing` on `;`. It treats null as empty and drops empty entries. The same expression appears in element loading and in the fork/case check, and it is the only reason the fork/case check file imports `System`. I'm putting the parsing on the row type as a read-only `OutgoingIds` property instead of a static helper, because every caller already holds a row. I'm using fully qualified `System.StringSplitOptions` there so the data file needs no new import.

Behaviour must stay identical. Null, empty, and trailing or doubled `;` all have to give the same ids as before. The export still needs `.ToList()` because it appends `paired_turn_id`. Once this lands, the `using System;` in the export file and the flow file can go. Loading still calls `Enum.Parse`, so that file keeps its import. A test should pin down that null, empty and "a;;b;" parse the same way and that the export traversal order does not change.